The P25 trunking tests build the "Trunking System Setting" step page and the "P25 Trunking System Manager" library page with plain constructors, not the way the application creates them. A wiring mistake in the real lookup could slip past. Nothing covers the workflow where an editor opens the "Trunking System List" from the profile status bar, picks a system and applies it to a zone's knob. I want the tests to get both pages the way the application does, and a test for that workflow. It should check the list is read-only, that applying a row changes the knob's system, and that the choice survives a save.

Today `OpenStep` and `OpenLibrary` call `new P25TrunkingSystemWindow()` and `new P25TSystemResourceFuncPage()` directly. The comment on `OpenStep` says the page is built "as StepMenuhandler and EditProfileControl build it", but it isn't. If the step name were mapped to the wrong control, or the handler configured the page differently from a bare constructor, every test would still pass. I'll fetch both pages through `View.MenuBar.StepMenuhandler.getProfileStepControl` with the names "Trunking System Setting" and "P25 Trunking System Manager", and cast to the expected types. A wrong mapping then fails loudly at the cast. The rest of each helper (model info, profile DB, `init`, docking into `m_host`) stays the same.

The bigger gap is the resource-pane path. The editor's status bar can show the profile's trunking systems as a list, and a row can be applied to whatever is focused, here a zone's knob. That crosses the editor, the zone list, the knob mode dialog and the resource pane. A unit test on any one control would miss the coupling. So I'll drive the real editor: open it through `EditProfileController.Instance().showProfileEditUI`, go to "Zone & Channel Setting", add a zone, and double-click the `Column_Knob1` cell. In the mode dialog I pick `ReceivingModeType.TrunkingTGScan` so the knob gets a `KnobTrunkingSystemControl`.

Setup matters. I save two systems first so there is a real choice, and I remember the second id. The knob probably needs a P25 trunking protocol before it offers a system. Rather than drive the protocol page too, I'll insert a row into `tabProtocolSetting` directly, in the shape that page stores. I clear `m_host` after saving so the standalone step page doesn't linger next to the editor's controls.

For the assertions, I first check that the knob's system combo does not already hold the second id. Otherwise the later equality would pass without the apply doing anything. Then I click `imageButton2` on `profileStatusbar1` and find the single `P25TSyetemTotal` under the editor's `panel_resource`. It should be read-only, since it is a picker and not an editing surface, and it should show exactly 2 rows. I set the current cell to row 1's `Column_Alias` and fire `AppliedMenuItem`. After that the combo must hold the second id.

The check has to reach the database as well as the UI. A TG-scan knob probably won't save without a talk group, so I select the first entry in the `TrunkingRxGroupListControl`'s `ppsListBox_AllGroup` and press `button_AddPriority`. Then I save through `toolBarImageButton_save` and wait for `Saved`. `tabP25TrunkingSystemKnob` must then hold exactly one row whose `P25TrunkingID` is the second id. That pins both that the apply wrote the right key and that no stray knob row was created.

The editor comes from a shared controller keyed by profile, so a failed assertion could leave a form open and break later tests. I'll wrap everything after opening in try/finally and call `closeProfileEditUI` for `m_profile`. I need `using View.EditProfileUI` and `using View.Zone` for the editor, zone list and knob types. No production code changes; whether this test passes depends on how the existing editor handles the apply.